The customer card event handler keeps a method-wide `Exception exp` local whose only job is to copy the caught exception before it is logged and rethrown in three catch blocks. This redundant variable adds noise and makes the handlers harder to read. It is part of a wider tidy-up of unused and redundant code. The cleanup should leave the logging and rethrow behaviour exactly as it is.

The handler declares `exp` at the top of the method. Each of the three catch blocks assigns `exp = ex`, passes `exp` to `Utility.SaveException` when `Context.SaveException` is set, and then does `throw exp`. The local is written only inside those catch blocks and is never read anywhere else. Each catch already has its own `ex`, so the copy adds nothing. The same kind of tidy-up is happening in other places in the project: unused locals, redundant casts, and a needless `ToString` on a string. So this fits a pass that cleans up warnings and dead code.

I drop the declaration and use `ex` directly in all three blocks: the card level, the phone number and the card ID lookups. The messages passed to `SaveException` stay byte-for-byte the same. I keep the rethrow as `throw ex` so the exception surfaced to callers is unchanged. Whether to change the rethrow form is a separate question from this cleanup. The existing comment describes how the rethrow and the finally block interact, and it still holds, because the finally blocks are untouched. A test should check two things for each of the three column branches when a lookup fails. When `Context.SaveException` is true, the exception is logged with the right message. The same exception instance still propagates to the caller, and the event handler is reattached afterwards.